The monitor rule configuration view model, as the Safety module builds it, never receives a resource context panel service. `gateHost` is always passed as null. The constructor's optional parameters have changed: a context panel service comes in and the resource selection parameter is renamed. Registration must supply the panel service when the host provides it, so the configuration view can use the resource context panel.

The Safety module registers `MonitorRuleCfgViewModel` through a hand-written factory. The first four dependencies are resolved with `GetRequiredService` and the rest with `GetService`, so they may be null. The last three arguments are named. Today the factory hardcodes `gateHost: null` and passes `resourceSelection` from `IResourceSelectionService`. Those names probably no longer line up with the view model's optional parameters, which now take an `IResourceContextPanelService` as `contextPanelService` and the selection service as `resourceSelectionService`. The comment about gateHost always being null will be wrong too.

I'll keep the hand-built factory and not switch to plain type registration. Only some dependencies are mandatory, and a container would refuse to construct the view model when an optional one is missing. The panel service is resolved with `GetService`, so a host without it still gets a working view model with a null panel. The comment should simply say the optional dependencies may be null. Any other call sites of this constructor probably need the same renames, and that still needs a look. A registration test should check that the view model resolves both with and without the panel service present.